The game-state enum carries many alias names for the same states, such as start, Started, STARTDRIVING and PLAY all meaning ready, and CarCollisionTime and crash meaning gameOver. Code across the project uses them at random, so it is hard to tell which checks cover which states. We want one name per state used everywhere. Behaviour must stay exactly the same.

In CarControl, input is read only when gameState is start or Resume. A collision sets it to CarCollisionTime, running out of coins sets it to CarTimeFinished, and finishing a level sets it to LevelSuccessfullyCompleted. In the enum these are aliases: start maps to ready, Resume to resume, CarCollisionTime to gameOver, CarTimeFinished to outOfCoins, and LevelSuccessfullyCompleted to levelComplete. Because aliases share the underlying value, swapping each one for its canonical member changes no comparison or assignment. For example, the input gate becomes ready or resume, which covers the same two values. I am removing the aliases from GameStatus rather than keeping them around as deprecated, because leaving them would let the mixed usage creep back in. Removing them means every use must change in the same step or the build breaks. Besides this file, that covers Hud (Started, BackByAdd, TimeOverRideAdd, GamePaused), SoundManager (crash), ReverseSoundManager (STARTDRIVING, PLAY), LevelSpawing (start) and the JobTests assertion.

One thing to watch is ReverseSoundManager. Its check compares against STARTDRIVING or PLAY, and both are ready, so it collapses to a single comparison with ready. It does not become ready or resume, which would be a behaviour change. Any other alias users, such as Setting, still need a search across the project. For tests, the existing JobTests check that the state equals ready after a level starts is the main thing to keep. Beyond that, a clean compile is the real guarantee that no alias remains in use.